The start-up test asserts that every chord label after the first shows the matching entry of NamedChords. The new keyboard tests play notes, and playing rewrites the last chord label as a status readout. The assertion should still hold once such tests have run in the same process.

At the moment the start-up test compares the whole of NamedChords against the text of every lblChords label after index 0. The new keyboard tests show that label 12 is where playing writes its status: the tick count while a key is held, and the figure name with deviation when it is released. That label's text and colour change with every test that plays a note. All the tests drive one shared Form1. The comparison against label 12 therefore depends on whether a playing test has already run, and it can fail for reasons unrelated to start-up.

I am narrowing the check to the first eleven names against labels 1 through 11. I am adding a comment that says why label 12 is left out. I could reset label 12 before the check, but its initial text is only what start-up leaves there, so excluding it is more honest. The parent check still covers every label after index 0, including 12. Label 12's playing behaviour is pinned down by the new keyboard tests.